The per-item JSON object in the award-info list mapping is called `obj2`. That name says nothing about what it holds, so the loop is harder to read. It should get a descriptive name that makes clear it is the current list item. The sibling handlers, which share this loop shape, should get the same name.

Inside the loop, each `listArray[i]` is parsed into a JObject named `obj2`. Its "data" field then becomes `dataObj`, which is mapped to a ChainAwardInfo, and its "attachlist" field is parsed into a JArray for `getAttachListObject`. The name `obj2` hides that this is the current array item. It also invites confusion with any other numbered object in the method. I am renaming it to `itemObj` and updating both places that index into it. The parsing is unchanged, and so is the behaviour: a missing "data" or "attachlist" still throws for the whole page, and items keep their order.

The other handlers with the same loop (cert info, blacklist, zizhi, unit achievements, qualified person, disclosure, finance, legal person) get the identical rename, so the pattern reads the same everywhere. Further handlers probably follow the same shape and still need a check. No test is needed beyond confirming the build passes and that existing mapping tests still produce the same award info and attachment lists.